On the roadway feature screen, the feature ID edit box shows the wrong field for Element, Lane and Marking features. It is bound to the feature's code, but users need to see and edit the feature's own character identifier value. The fix should make the ID box show that value for all three feature kinds.

In each of the three branches, the one for Element, the one for Lane and the one for Marking, the code loads the type list. On success it binds the "ebFeatId" edit box through SetControlAttribute to "Element.Code", "Lane.Code" or "Marking.Code", and it fills "ddbFeatType" with the type descriptions. The type code already goes into the dropdown, so binding the ID box to Code probably shows the type key a second time instead of the feature's actual identifier. The identifier is probably held in CharacterFieldValue on each of these objects, so the binding should point there. I should still check that each of the Element, Lane and Marking objects exposes a CharacterFieldValue property, because a binding path that does not resolve would probably fail without any error.

The change is limited to the bind path string in each branch. The dropdown setup and the Load checks stay as they are. I am keeping the three branches parallel rather than pulling them into a shared helper, to keep the edit small. A test should open one feature of each kind and check that ebFeatId shows the stored identifier and not the type code. It should also confirm that an edit made in the box saves back to that identifier field.